When long text is shortened for diagnostics output, the cut can land inside the multi-character output of a single source character, leaving a broken fragment before the "..." marker. Truncation should only happen between complete characters. Also, the supported option names list lacks "cacheShutdownFinalDelay" and "cacheParallel".

The formatting loop walks `text` one character at a time and appends each character's output to `sb`, which for some characters is probably more than one character. When the builder exceeds `maxLength`, the code sets `sb.Length` to `maxLength - 3` and appends "..." if `maxLength > 30`, or to `maxLength` otherwise. That fixed length ignores where one character's output ends and the next begins, so it can split a multi-character piece. Instead, I compute the target cut length once: `maxLength - 3` above 30, else `maxLength`. At the end of each iteration, if `sb.Length` is still within that cut length, I record it as the last clean boundary. On overflow I truncate to that boundary, so the result is never longer than before and never holds a partial piece. If the very first character already overflows, the boundary is still zero, and the result is just "..." or empty. That is acceptable.

Separately, I add "cacheShutdownFinalDelay" and "cacheParallel" to the supported option names, so they are accepted like the other cache settings. A test should feed text whose multi-character output straddles the limit. It should check that the output ends on a whole piece followed by "...", and stays within `maxLength`, for limits both above 30 and at or below 30.